Opening one of these forms with CenterParent start position crashes with a null reference when the form has no MDI parent. Closed forms also stay hooked to the global theme and language change notifications, which leaks them and fires handlers on disposed forms. Both need fixing.

In the start-position handling, the CenterParent case computes Left and Top from MdiParent's bounds without checking that MdiParent exists. A form shown standalone, or as a dialog with CenterParent set, therefore throws. The smallest fix is to guard that case with a null check and leave the position untouched when there is no MDI parent. I could fall back to Owner or to centring on the screen, but I would rather not guess at a layout. Skipping it keeps the current default placement.

The form subscribes to BaseTheme.ThemeChage and Language.FormLanguageChange, probably in its constructor, and never unsubscribes. Those static events keep every disposed form alive and keep calling into it. I'll unsubscribe in Dispose when disposing is true, before components are disposed. Removing a handler built with new delegate syntax matches on target and method, so it detaches correctly. A test should open and close a form and confirm a later theme or language change no longer reaches it. Another should show a CenterParent form without an MDI parent and confirm it does not throw.